The check that refuses to touch an instance while a process is running from its folder rebuilds the normalized instance folder string once for every process on the machine. The scan already grows with the process count and runs once per matching instance. That per-process work should go, while keeping exactly the same matching behaviour, including the "App10" versus "App1" distinction.

Right now the loop over Process.GetProcesses() takes each process's file name and gets its directory with Path.GetDirectoryName. It appends a separator and compares that with StartsWith, ignoring case, against pathToInstance with trailing separators trimmed and a single separator appended. That right-hand string depends only on pathToInstance, yet it is rebuilt on every iteration. The existing comment already warns that this scan is costly, so the repeated allocation is needless work.

I'll compute that trimmed, separator-terminated folder once, just after collecting the process list, and compare against it inside the loop. The comment explaining the trailing separator belongs with that computation. The comparison, the string comparison mode, and the log message and early return on a match all stay the same. A test should pin down three cases: a process in the instance folder or a subfolder blocks it, a sibling folder like "App10" does not match "App1", and a pathToInstance given with or without a trailing separator behaves the same.